The menu test checks the star display and player buttons but never the rate-the-app button. Nothing confirms that pressing it is remembered and that the button then goes away. Without that check, a regression could make players see the rate prompt again after they have rated.

The existing test sets up the menu and asserts on the star sprite "Icn_Star_Mini2", the "Player_2Star" object and the hidden "_playerEmptyButton". The rate flow has no coverage. I want to extend this same test rather than write a new one, because the menu is already built in the state I need. The Get and Click helpers already reach serialized fields and child buttons by name.

The test should pin down the whole round trip. "_RateBtn" starts active. Clicking "Btn_Rate" sets PersistenceManager.Instance.HasRateApp to true, and the button then becomes inactive. It is worth checking both the persisted flag and the visible state, since a click handler could update one without the other. I still need to confirm that HasRateApp starts false in the test setup. If it does not, the first assertion would fail for the wrong reason, or the click would prove nothing. No production code changes here, only the test.